When a test's dialog callback fails an assertion inside the Answer helper, the real failure doesn't surface cleanly and the modal dialog can be left open. Such failures should close the dialog and fail the test with the assertion's own message, not a vague or hung run.

Right now the timer's Tick handler calls answer(dialog) directly. If an assertion inside that callback throws, the exception is raised inside the modal dialog's message loop, not in the test. The dialog is never closed, click() doesn't return normally, and done stays False. So the run either hangs until something else gives, or ends with a generic error instead of the Assert.Equal message. This matters now because I'm adding checks on Form6.Label9 for the doubled line count, and I want a wrong count to read as a plain test failure.

I'll wrap the callback in Try/Catch and store the exception. Then, on a failure or once ticks passes 100, I stop the timer and close the dialog so click() returns. After that I rethrow the stored exception before the "the dialog was not answered" assertion, so the real cause wins. I'm using the short-circuit ticks <= 100 AndAlso answer(dialog), so the callback is still never invoked after the limit. A test should show that a failing callback closes the dialog and reports its own message.